The point lookup in the manipulator code path does not compile. When the properties panel is not in point-input mode, the method returns whatever GetPoint yields for the referenced object, but it must hand back a 3D base point. The file also needs to build alongside the other changed files.

Right now, when propertiesWindow.GetPanelViewState() is anything other than InputKind.InputKindValue.Point, the code fetches the reference object with document.GetObjectById(propertiesWindow.GetPanelReferenceId()). It passes that to this.GetPoint and returns the result directly. GetPoint probably returns a more general type than the method promises, so the compiler rejects that branch. I'll convert the result with an "as TFlex.Model.Model3D.Geometry.BasePoint3D" cast. I prefer it to a hard cast because a reference that isn't a base point then yields null instead of throwing. Callers therefore still need a check to make sure they handle null. The point-mode else branch stays as it is.

The related files now refer to bend operations, object references, dimension results and an operation finder. So I'm adding using aliases for J.BendOperation, F.ObjectRef, Gui.DimensionResult (as Result) and f.OperationFinder. It's unclear whether the Result alias clashes with another Result in scope, and that still needs a look. A test should check that a non-point reference returns a BasePoint3D when one exists, and null otherwise.